The generated API classes, AccountSecurityApi among them, expose and take their ApiKey and Bearer token providers as Talrara.Generated.Client.TokenProvider<…>. The provider base type belongs in the root Talrara.Generated namespace, next to the service registration that builds these clients. Until the classes refer to that type, the project probably will not build, and a provider registered under the root name will not reach the API constructors.

Today AccountSecurityApi spells out the full type for its ApiKeyProvider and BearerTokenProvider properties and for its apiKeyProvider and bearerTokenProvider constructor parameters, all as Talrara.Generated.Client.TokenProvider. Because the name is fully qualified, moving the generic provider into Talrara.Generated does not carry over to this class. OrgApi, CostPlusApi, and the class whose ApiKeyProvider property uses the relative form Client.TokenProvider have the same problem. Each one needs the same edit. The token types ApiKeyToken and BearerToken stay in Client, so only the provider part of each name changes.

One option is to keep a thin TokenProvider<T> subclass or alias in Client so these files could stay as they are. I'm not doing that. The new AddApi registers services by the exact type typeof(TokenProvider<>).MakeGenericType(...). Inside Talrara.Generated.Extensions that name resolves to the root namespace. A separate Client type would be a different service type, and resolving the API constructors would fail. So the constructor signatures have to name the root type directly. The comments about reading options once at construction are not my concern here. Other files that still name the Client provider still need a search.

A test should build a service collection through AddApi with no tokens added. It should check that AccountSecurityApi resolves and that both its providers are the RateLimitProvider singletons. A second test should register a custom TokenProvider<ApiKeyToken> and check that this exact instance is injected.